Orchestrated rules default their "On error" setting to RunAndLog, which no longer matches the rest of the kit, where other modules now use Stop for their error-handling values. The default should be Stop, both in the editor and for rules loaded without an OnError value.

In OrchestratedRuleBase, the private onError field is initialised to ErrorHandlingBehaviour.RunAndLog, and the JsonConfEditor attribute on OnError declares the same value as its DefaultValue. The doc comment says these two exist as a pair: an instance deserialized without the member must end up with the same value the editor shows. The ErrorHandlingBehaviour values are being reworked across modules. The Validator, DataTransfer and Notifications configs are moving to names like Stop and ApplicationErrorLogger, so this rule base has to follow. I will change the field initialiser, the attribute default and the comment together so they cannot drift apart. Changing only the attribute would break the pairing the comment promises.

The sibling field that is left at the enum's zero value is a different issue, and I am not touching it here. One real edge case: saved configurations that never stored OnError will now load as Stop instead of RunAndLog. A failing rule in those configurations will stop where it used to log and carry on. That change in behaviour is worth flagging. A test should deserialize a rule that has no OnError member and assert that it equals the attribute's DefaultValue, which is Stop.